The purchase-order marking queries fail against the current database. They filter on a column named PO_SLNO, but the pordermarking table tracks the linked purchase order in POC_SLNO. The supplier-wise listing also joins a category table and columns that no longer exist. Both lookups need to run again and return unordered markings, with category details.

Both functions read from pordermarking and pick out rows that have not yet been turned into a purchase order. They do this with a null test on m.PO_SLNO. The first filters by supplier and counter, and the second by an OR_DATE range plus an optional supplier. The schema names that column POC_SLNO, so the WHERE clauses refer to something that does not exist, and the queries fail. The date-range query also left-joins itemcategory on MCC_CODE. The category data actually lives in medcategory and is keyed by MC_CODE on both the item and the category side. I'm switching the null test to POC_SLNO in both places and pointing the join at medcategory on MC_CODE. The quotation detail query gets the same join fix, so the item-to-category relationship is expressed the same way in each query. I'm keeping the LEFT JOIN and the rest of each query as it is: parameters, ordering, and the COALESCE-based optional supplier filter.

I still need to check that whatever the date-range query selects from alias c uses column names that exist in medcategory. The select list isn't part of what I'm editing, and any c.MCC_ reference there would break in the same way. I should also search the project for other PO_SLNO or itemcategory references. Tests should cover three things. Rows with POC_SLNO set must be excluded. Items without a category must still appear, with null category fields. The date range must include the whole of the end date.